In the SI path, the MDMT calculation gets the PWHT reduction and the stress-ratio credit wrong. It converts these temperature differences as if they were absolute Fahrenheit temperatures, so the SI MDMT disagrees with the USC result. Both should be treated as temperature differences so the two unit systems agree.

In this SI branch, the 30 °F PWHT reduction (for P-No. 1 material thinner than 1.25 in with PWHT) is passed through UnitsConverter.FToC. That treats it as an absolute temperature and subtracts 32 before scaling, so the result comes out negative instead of about 16.7 °C. The credit returned by o.MDMTCreditsC(stressRatio) is then also run through FToC. The existing comment even notes that this converts the credit as an absolute temperature rather than a difference. MDMTNorminal really is an absolute temperature, so its FToC conversion is correct and stays.

For the PWHT value I'll just scale 30 by 5/9 directly. I'll drop the second conversion of MDMTReduction, along with the comment. The name MDMTCreditsC suggests it already returns Celsius, but I still need to confirm that. If it actually returns Fahrenheit, the credit needs a 5/9 scaling rather than no conversion at all. A test should pin that the SI MDMT equals the USC MDMT converted to °C, both with and without PWHT and impact testing.